The scene setup builds a separate "black effect" object under the prefabs holder for each tap component and for each level pack's rising blue balloon. The result is several identical copies of the same black-balloon effect in the generated scene. It is unclear which one is authoritative, and tweaking one leaves the others unchanged. I want the generated scene to contain exactly one black effect, used by both taps and by every level's rising balloon. While tidying this up, the colour list in the scene builder should stop being publicly exposed if nothing outside it needs it.

Right now the registration code creates the effect object, then loops over the two tap components (on cam2 and rider). Inside that loop it calls Make("black effect", prefabs.transform, 0, 0, 0) for each tap. Pack also receives the prefabs object, and for every mission it calls Make again to give the rising blue balloon's instantiation component its own prefebblack. With two taps and three packs (missions 1, 2 and 3), that makes five black effect objects under prefabs, all with the same name and position. Nothing about them differs, so the duplication is pointless. It also makes the hierarchy confusing, because anything that looks up "black effect" by name probably finds only one of them.

The fix I want is to create the black effect once, right after the effect object and before the tap loop. Both t.prefebblack assignments use that single object. Pack then takes the black effect itself instead of the prefabs holder. Once that happens, Pack's only use of prefabs goes away, so the parameter becomes black, and the calls for Level1pack, Level2pack and Level3pack pass it along. I could keep passing prefabs and have Pack search for the existing child by name, but that adds a string lookup and depends on creation order in a less obvious way. Handing over the reference directly is simpler and cannot pick up the wrong object. The other coloured effects stay per tap for now, because only the black one is shared with the packs.

I also want to make colours private. Public static fields are an invitation for other code to depend on them. Before I narrow its visibility, I need to search the project for any outside reader of Scenes.colours, because any such use would stop compiling.

A test should build the scene and check three things. Exactly one object named "black effect" should exist under prefabs. Both taps' prefebblack should point to that object, and so should the instantiation component on each pack's rising blue balloon, for all three levels. The other effects, such as "blue effect", should still be created per tap as before.